The stepwise drag test proves the snapping only by calling the manipulation service directly. It builds the manipulation arguments by hand, feeds the updates itself, and never touches the interaction window or a widget. A regression in how a real drag reaches the constraint would go unnoticed: choosing stepwise and a move step on the manipulation panel, then dragging the move tool's handle over several frames. The test should do what a user does and check the end position. The model should stand on the step nearest its total offset from where the grab began, not on a sum of per-frame snaps.

Today the test resolves `ICalriNiaManipulationService` and digs the manipulation configuration out of the session. It builds `ManipulationArgs` with the stepwise constraint and hard-coded `StepwiseConstraintArgs(0.5f, 15f, 0.25f)`, then calls `StartManipulation`/`UpdateManipulation` on the imported model's "Cover" part. That shows the constraint snaps the offset from the start when it is handed absolute positions. It says nothing about whether the panel's constraint and step choices reach the constraint. It also says nothing about whether the move widget hands the manipulation a position on every frame of a real grab. That path is what users hit, so I want the test to go through it.

The rewrite drives the UI the way a hand would. I set right-handedness on `HandMenubarMediator`, open it, and click the menubar toggle. The open animation will probably not run to completion in the test session, so I call `OpenMenubarAnimationCompleted` myself before clicking the right-hand interaction menu action. In the `ObjectInteractionPanel` I select all and open the first tab of the `_manipulationFlatHeader`. Then I press the next buttons on the constraint toggle (free to stepwise) and the move step toggle (1 cm to 10 cm). Finally I find the `BaseManipulationWidget` and drag its "Center" handle with the right hand. The thing checked is now the model's first root in `LocalModelData`, not the cover part, because select-all moves the whole model.

A single drag would not tell the two behaviours apart, so the drag needs several updates in one grab. The hand helper's `Drag` currently raises one pointer-dragged event for a single offset. I change it to take a params array and raise one dragged event per offset, each in its own frame. Three pulls of 6 cm give 18 cm from the start, whose nearest 10 cm step is 20 cm. Snapping each update and summing would land far off; by the test's own count, 40 cm. I assert the root sits within 1e-4 of start plus 0.2 on x. That tolerance pins the exact step without depending on float noise. I drop the rotate half. The panel step I set is the move step, and a rotate drag through the widget would need its own setup.

Other pieces have to exist for this to run. The test configuration must give each tool a widget prefab with grabbable handles. The centre handle must carry the whole widget, and grabbing and releasing a handle must start and end the widget's manipulation. The panel scene's choice toggles need their circular toggle's previous/next buttons parented correctly and wired to the step calls. Otherwise clicking `_nextButton` by path does nothing. Which widget type gets instantiated, and whether `FindObjectOfType` returns exactly the move widget after the tab opens, still needs a look.

Cleanup matters more now. The app fixture's model and undo history are shared by the collection. In `finally` I dispose the hand and close the interaction window inside a frame via `ObjectInteractionMediator`. I close the hand menu, reset all manipulations, and reset `SceneChangedObjectManager`. Then I undo the history until `CanUndo` is false, one frame per undo, so both the move and the selection are taken back. I tick two frames at the end so later tests start from a settled scene.

The test should pin down that the panel's choices reach the constraint, and that a multi-frame grab on the widget snaps the total offset from the grab's start. It should also leave the shared app as it found it.